Several slot tests in the Velranex suites repeat the same block of steps to check that free games wait for the player's touch: run frames, confirm free spins have not begun, enable the slot, simulate a press and release, then wait for free spins to start. The copies are identical and drift-prone, and each test has to fetch the private free-spin flag itself. I want this "touch to start the free games" behaviour checked in one shared place that both the Part E and Part F tests use. What the tests assert should stay the same.

Today the Winning Hearts test in PartFVelranexTests and two tests in PartEVelranexTests each carry the same sequence. They call EngineHost.RunFrames(600) and assert that m_bDoingFreeSpins, read by reflection from HydraReelSlotGame, is still false. Then they set slot.Enabled, queue a mouse-down on button 0, run one frame, queue the mouse-up, and use EngineHost.RunUntil with a 3000 limit to wait for the flag to turn true. The only difference between the copies is the game they run against, so the block should be one helper that takes the slot interface and the game.

I'll make it an internal static method on PartFVelranexTests, because the Part E tests need to reach it and already refer to that class. It takes a SlotGame rather than a specific game type so that Winning Hearts, Acorn Pixie and whatever game the Part E bonus-ID-4 test uses can all pass in. The flag is still looked up on HydraReelSlotGame, so the helper only works for games that derive from it. That is probably true of every caller, since each one read the same property before. The helper does its own reflection lookup with Instance | NonPublic, which means callers don't need to build the PropertyInfo just for this step. I'm keeping the frame count, the 3000 limit and the exact press/frame/release order, so behaviour doesn't change.

There are knock-on effects at the call sites. In the Winning Hearts test, the local doingFreeSpins only served this block, so it goes away. The freeSpins property lookup and the flags variable stay because later asserts use them. In the Acorn Pixie test, doingFreeSpins must stay, because the next assertion waits for it to go false again while main is active. In the first Part E test I still need to check whether the local has any other use before removing it.

There is no new behaviour to pin down, so the existing tests serve as the check. Each should still fail if free spins start before the touch or don't start within the limit after it. The assertions that follow in each test, such as the initial free-spin count and the multiplier, must still pass, which shows the helper leaves the game in the same state the inline code did.